The sync encoders copy each snapshot and supply-kinds value into a local before writing it to the byte buffer. That copy is redundant work and clutters a hot path. Encoding should read straight from the caller's value and produce exactly the same bytes as before.

Today `Encode` and `EncodeSupplyKinds` take their struct by `in`, copy it into a local, and pass `in local` to `MemoryMarshal.Write`. The copy probably dates from when `Write` wanted a `ref T`, which a readonly `in` parameter cannot bind to. Now that the call already passes `in`, it can take the parameter directly, so the local only costs a struct copy. I could instead keep a ref form and strip readonly with `Unsafe.AsRef`. That is worse, because it hides a mutation hazard just to satisfy a signature.

The buffer still comes from `SnapshotSize` and `SupplyKindsSize`, and the same value is written, so the output bytes must not change. The same copy-then-check pattern shows up where a split's `IsUsable` is tested, and I'll drop it there too. If `SupplyKinds` is not a readonly struct, the compiler may still make a hidden defensive copy on that call, so its declaration needs a look. A test should encode known values and compare the bytes against a decode round-trip.